Singleton access across the game scripts is written in a long-winded way: every call spells out the generic base, as in SingletonBehaviour<SoundManager>.Instance, inside the crate, clicker and crate-manager logic. That is noisy and makes the real logic hard to read. Managers should be reached by their own type name, the way MapSettings.Instance already is, with gameplay behaviour left exactly as it is.

When a crate opens, Crate reaches every manager through the generic base. If fromShop is false, it asks SingletonBehaviour<Upgrades.UpgradesManager>.Instance for the BetterBoxes index from Upgrades[1]. It then spawns through MinionsManager, instantiates CratesManager's FusionPrefab, plays Sounds.BoxOpen and increases the Unpacker achievement. CratesManager derives from SingletonBehaviour<CratesManager>, as Clicker does from SingletonBehaviour<Clicker>, so the static Instance inherited from that base is already reachable as CratesManager.Instance and resolves to the same member. Writing T.Instance therefore gives identical behaviour with less clutter. I'll apply it across Crate, Clicker, CratesManager, WatchToGetMinionCrate and the other files that use the long form, so that no single file is left in a mixed style.

The shortcut holds only if each type derives from SingletonBehaviour<itself> and does not declare its own Instance member that would hide the base one. I still need to confirm this for UpgradesManager, MinionsManager, SoundManager, Achievements, Map, TutorialManager, RescinsManager and LevelSystem. UpgradesManager keeps its Upgrades namespace prefix. A check should confirm that the project compiles, and that opening a crate, with fromShop both true and false, still spawns the minion in the parent cell, shows the fusion effect, plays the sound and counts toward Unpacker.